Our code reaches the shared managers (localization, global events, sound, lobby, login) through a generic singleton accessor with an unclear name, `RenteZo<T>`. It says nothing about what it does, so readers of the game record panels and game controllers must look it up each time. We want every call site, including the Game19 record panel, to use an accessor whose name plainly says it is a singleton. Behaviour must not change: the same instances, the same event subscriptions and the same localized text. The purpose is only to make the code easier to read and maintain.

In this Game19 record panel, `RenteZo<T>` is used in three ways. `RenteZo<LocManager>.GetInstance().GetText(...)` fills the base-game win text with ante, multiple and `baseRecord.te`, and fills the loss text with 0. `RenteZo<GlobalEventNotify>.GetInstance().Subscribe(9, OnGateMessage)` runs in both request paths before the `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL` with cmd 17 goes out. Teardown uses `GetInstanceWithoutCreate()` to unsubscribe, and only when an instance already exists. The only problem is the name. The logic is fine, so I only change the type name at each call site.

I am renaming to `Singleton<T>` at every call site. I considered keeping `RenteZo<T>` as a thin subclass, or as a using-alias next to the new name. That would let the old name linger and leave two spellings for the same thing. A generic subclass would also raise the question of whether its static instance is shared with the base or separate, and I don't want that doubt. A full rename is mechanical and the compiler checks it. The class declaration itself, probably in its own file, has to be renamed at the same time. The Game19 and Game20 controllers and the Game21 record panel change alongside this one. Any file still using the old name will fail to build, and that is how I find the rest.

The members must keep their exact behaviour. That means `GetInstance()` still creates on demand and `GetInstanceWithoutCreate()` still returns null without creating anything. This matters in `OnDestroy`: during shutdown, teardown must not create a `GlobalEventNotify` just to unsubscribe from it. One Game19 file tests `GetInstanceWithoutCreate()` directly as a boolean rather than comparing it to null. That probably relies on the type's implicit conversion, so the renamed type has to keep whatever base class makes that compile.

Verification is mostly the build. Beyond that, I want to confirm three things. Opening the record panel still subscribes to event 9 and shows the localized win or loss string. Closing it still unsubscribes. Destroying the panel after the global notifier is gone does not create a new one.